The battle result screen code has a misspelled parameter: bindResult in BattleResultController names its corps argument "coprs". It reads badly and invites the same typo to spread. The wider UI controllers have similar rough spots: misleading local names, underscore-prefixed locals, and redundant parentheses. I want these cleaned up so the names read correctly. Nothing on screen or in the game's behaviour should change. The displayed winner, losses, dead and captured counts must stay exactly as they are.

In bindResult the BattleCorps parameter is spelled "coprs". It is used for the kingdom name, for the win or lose text (it compares BattleLogic.CurrentBattle.WinSide with the corps' Side), for the LoseArmy sum over AllArmies, and for the Dead and Captured counts by army status. The parameter is private to the method, so renaming it to "corps" touches only this method body. No caller changes, because callers pass the value by position. I'm keeping the logic as it is and fixing only the spelling. The doc comment already says "corps", so the code just comes into line with it.

This is part of a broader naming tidy-up, and the same rule applies everywhere: rename identifiers in code only, and never rename serialized scene or child names that FindChild looks up. In CityDataController the field becomes _txtCommerce, but the lookup string "txtCommence" stays, because that is probably the object name in the scene. Renaming it would break the lookup at runtime.

There is no new behaviour to test. A useful check is to open the battle result panel after a battle. Both columns should show the same name, result, loss and general counts as before, with exactly one column reading 胜利. The city panel should still fill in its commerce value.